The view models that fetch data, including the club detail, the favourite club, team and competition games, and the blog and event lists, take whatever APIService.Execute hands back and store it straight into typed locals. Every call site depends on the result being converted at runtime. We want these screens to keep loading exactly as they do now once the service's result is an untyped object and no longer something converted at runtime. Each caller should say plainly which type it expects from each API method, so this code builds and keeps working on every platform we ship.

Today each call such as `client = await APIService.Execute(obj.Id, APIMethods.GetClubDetail)` or `List<BlogItem> blogItems = await APIService.Execute(string.Empty, APIMethods.GetBlogItems)` assigns the awaited result to a Club, an ObservableCollection<Game> or a List<BlogItem>/List<EventItem> with no cast. That only compiles if Execute's result is dynamic, so the runtime binder does the conversion. It is probably being moved to a plain object return, maybe because dynamic binding is awkward on some mobile targets, though that still needs a check. When that happens these assignments stop compiling, and each one needs an explicit cast.

A generic Execute<T> would be tidier, but Execute takes an APIMethods value and returns a different shape depending on the method. Reworking the service and every caller is much larger than this step needs. So I cast at each site: (Club) for GetClubDetail; (ObservableCollection<Game>) for GetClubGames, GetTeamGames and GetCompetitionGames; and (List<BlogItem>) and (List<EventItem>) for the blog and event calls. The other view model that fetches team detail and team games needs the same treatment with (Team) and (ObservableCollection<Game>), so I change it too.

Some edge cases matter. Casting null to these reference types still yields null, so a null result fails at the foreach or at the ObservableCollection constructor, which is probably where it fails today as well. A mismatch now throws InvalidCastException, not a binder exception. That also means the concrete types must match exactly: if GetBlogItems returns some other IEnumerable and not a List<BlogItem>, the cast breaks where dynamic might have coped. A test should pin down, for each APIMethods value used here, the exact runtime type Execute returns. A second test should check that the favourites refresh still fills its game list and the blog and agenda collections.